The expedition point-reward figures the service hands to the UI don't match how the expedition page and the squad result panel read them. Every reward reports its absolute point threshold, but the result panel counts on from the previous reward. Once the first reward is passed, the progress bar and the remaining-points figure drift, and a result that crosses a later reward is not shown or counted correctly. Each reward's requirement should count from the reward before it. The current reward should show the points still missing. The progress bar should fill within the current step and read full once every reward is reached.

Right now `ToPointReward` copies `required_point` straight into `RequiredPoint`, so every reward entity carries an absolute total. `CurrentRewardInfo` sorts those and returns the first one above the player's points, or the last one when all are reached. `GetPreExPeditionInfo` builds on that: the remaining points are `required - point` clamped at zero, and the rate is `point / required` capped at 1. That rate measures progress from zero, not from the last reward earned. A player just past one reward therefore sees a bar that is already mostly full. The result panel adds `RequiredPoint` values up as it steps from reward to reward, and with absolute totals its sums overshoot. That is probably why a result crossing the second reward is mishandled.

The fix is to settle on one meaning for `RequiredPoint`: the size of the step from the previous threshold to this one. I'll compute that in `ToPointReward` as the threshold minus the largest threshold strictly below it, defaulting to 0, so the first reward's step is its full threshold. This covers `GetReweardInfo` too, which the panel probably uses to walk `NextRewardID`. I could instead leave `ToPointReward` alone and subtract only in the two callers. But then entities fetched by id would keep the old meaning and the panel's sums would still be wrong, so the conversion itself has to change.

For the current reward, the panel needs the points still missing rather than the step. I'll factor the "first threshold above the player's points" lookup into a small helper that works on raw rows. `CurrentRewardInfo` then returns that reward with `RequiredPoint` overwritten by the remaining points. When nothing is left, it returns the last reward with its plain step. `GetPreExPeditionInfo` uses the same helper. Remaining is the threshold minus points, and the rate is one minus remaining over the step, so it fills within the current segment. When every reward is reached, both remaining and the step are 0, and the rate falls back to 1.

Edge cases to keep in mind. With no rewards at all, the helper and the last-row fallback both come back null, so `CurrentRewardInfo` returns null and the pre-info shows 0 remaining at full progress. Because the helper compares with a strict greater-than, a player sitting exactly on a threshold is counted as having reached it, so the next reward becomes current. Equal thresholds would each get the step from the threshold below them rather than a zero step, and the rate only divides by the step when a next reward exists, and that reward's step is then positive.

The existing test that crosses a point reward needs adjusting. It should start ten points short of the second reward (140 points, with the Lighthouse squad bringing 20) rather than the last one. It should also run the real result dialog so the panel's counting is exercised. It should pin down that the crossed reward is given exactly once and that the remaining points and progress afterwards reflect the next step. It is probably worth a check that with all rewards reached, the page reads 0 remaining and full progress.